The NCMachine client code no longer builds against the shared client library. NCMachineBrief now lives under LanriNor.Client.CNC rather than LanriNor.Share.Machine. The ShareStore i18n accessor is also now spelled GetI18n. The machine selector should compile and keep re-rendering when the language changes.

This file aliases MachineList to an F# list of LanriNor.Share.Machine.NCMachineBrief. Its selector gets the current language through ShareStore.getI18n(store), which is lowercase. The type it uses now belongs to LanriNor.Client.CNC, and the store's accessor is exposed as GetI18n. Other callers are moving to that one name: the dialog code uses ShareStore.GetI18n, the archive code drops an unreadable accessor name for it, and the CNC component uses ShareStore.GetI18n. As written, this file references a type location and a member name that the rest of the client is leaving, so I'm changing it as well.

The fix is to point the MachineList alias at LanriNor.Client.CNC.NCMachineBrief and call GetI18n. I'm not adding a second alias or wrapper, because the other callers all use the single new name. Nothing else should change: the selector still binds on the i18n adaptive value first and returns a completed task. I still need to check any other use of NCMachineBrief in this file. A compile of the project is the main check. A test should confirm that the machine list still renders and updates after a language switch.